The find-friend frame's close handler reaches the frame manager through the bare `Game` reference, and the file still imports the unused `BattleMsgSender` namespace. Both are out of step with other UI frames that go through `App.Game`. Align it so it builds and behaves consistently.

Today `HandleCloseFindFriendMsg` deactivates `GameFrameID.FindFriendFrame` through `Game.GUIFrameMgr` and passes `false`. The sibling frames for fight hero, find user and extend friend make the same call, and they are all moving to `App.Game.GUIFrameMgr`. The login handlers already reach the manager through `App.Game`, so that is the form used across the code. Leaving this one file on `Game` would either break the build or leave the frame on a different access path from its neighbours, depending on whether `Game` still resolves here. I switch to `App.Game` rather than add an alias or import, because an alias would keep two ways of reaching the same manager.

The `LittleEmpire2.GameLogic.BattleMsgSender` import appears to be unused. I drop it, but I still need to confirm that nothing else in this file needs it. The frame ID and the `false` argument stay the same, so closing behaviour should not change. A test should send the close-find-friend message and check that the frame ends up inactive.